Callers such as LoginManager try to close the waiting window with ShowLoadingWindow(word, false, time) once an answer arrives. Today that call still opens the window, only without the mask. So the window never goes away until its time-out. Passing false should close it.

At present ShowLoadingWindow always calls ShowWindow(LoadingWindowName, true, …) and passes { word, mask, timeout } as the show parameters. The bool only tells CLoadingPanel whether to activate its mask child. It also always sets mLoadingEndTime when timeout > 0. A caller who writes ShowLoadingWindow(word, false, time) to mean "close" therefore gets the window shown again with a fresh timer. I am turning the bool into a show flag, passed straight to ShowWindow. I am not adding a separate close path, because the callers already use this signature that way. mLoadingEndTime is set only when show is true and timeout > 0, and is -1 otherwise. That way a closed window keeps no pending auto-close time.

The mask parameter goes away, so the panel has to change with it. CLoadingPanel drops m_Mask. Its OnShow now receives { word, timeout } and needs only param[0] to be a LoadingWord. I should check whether any other caller relies on the mask. A test should show the loading window with LoadingWord.Connecting, true and 20, and check that "loading_panel" is visible. It should then feed an answer through LoginManager.OnRegisterResult and check that the panel is no longer visible.